The form-level types, such as the monitor-placement enum and the TGetHandleEvent and help-callback delegates, are declared in the Elrevia.Vcl namespace. They are marked as belonging to the Elrevia.Vcl.Forms unit, and the Forms helpers now live in that namespace. Code that refers to them by their Forms-qualified name fails to resolve. These types should sit in Elrevia.Vcl.Forms.

This file declares its enums and delegates inside namespace Elrevia.Vcl, yet each carries TUnitNameAttribute("Elrevia.Vcl.Forms"). The related Forms code already lives in Elrevia.Vcl.Forms, and a sibling file (TBorderIcon) is moving there too. I will change the namespace declaration to Elrevia.Vcl.Forms. Once it moves, the bare [THandle] attribute on TGetHandleEvent's Handle parameter may no longer resolve through the enclosing namespace the way it did from Elrevia.Vcl. So I will qualify it as Elrevia.Vcl.Windows.THandle, the same form the Forms code already uses for Elrevia.Vcl.Windows.Unit.

The using Elrevia.Vcl directive stays, so other types from the parent namespace keep resolving. Callers that named these types as Elrevia.Vcl.X will need a using for Elrevia.Vcl.Forms or a fully qualified name. That still needs a search across the project. A build of the whole solution is the real test, plus a check that TGetHandleEvent still has its THandle attribute.